The kassa payment options are built wrongly in two ways. When a payment graph is missing, building them crashes with a null reference. The crash comes from the line that copies the symmetric-graph over-saldo setting and from the custom VAT check. The overdue interest is also wrong. Each option should carry its own extra interest, based on the unpaid base of its own overdue items. Instead, every option ends up with the first option's figure, and setting one option's value can change the sums of the others. Cashiers see wrong amounts. Each option's overdue interest should be its own, and a missing graph should not crash.

Right now the method reads `graph.GraphSettings` without checking for null in two places. One is near the top, where it sets `AviableOverSaldoForSymmtricGraph` from config. The other is where it chooses between the company NDS and `CustomNDSValue`. If there is no graph, both throw. In both places a null check is enough. With no graph, the over-saldo flag is simply not set, and `ndsValue` stays at the company value or 0. The overdue branch also uses `graph.GraphSettings.DayPercent`. It probably runs only when a graph exists, but I still want to look at how it is guarded.

The overdue interest has two problems. First, `AdditionalPercentForOverdue` is written straight onto `payment.InputSumms`. If options share one `SummInfo` instance at that point, and I suspect they do, writing one option's value changes the rest. So before I assign the value I clone `InputSumms`, which gives the option its own object. Second, the later loop replaces every option's sums with a clone of `payments[0].InputSumms`. That wipes out each option's own overdue interest and puts the first option's in its place. I don't want to drop the common copy, because the comment says every option is meant to start from the first option's sums. Instead, in that loop I save each option's `AdditionalPercentForOverdue` before the replacement and put it back afterward.

Some edge cases. An option with no overdue items, or with `PenyDays` of 0, never gets a value assigned. It keeps whatever value it had before the loop, and because I restore it, that stays the same. The first option now keeps its own value instead of passing it to the others. I am assuming `Clone` makes a copy deep enough that changing one option's value does not touch another.

Tests should cover several cases. With a null graph, building the options should not throw, and NDS should come from the company. With two options whose overdue bases differ, each should get its own `AdditionalPercentForOverdue`. An option with nothing overdue should not pick up another option's interest. The other common sums should still match the first option's sums.